Several test files read the same private fields (the animator state, a sprite's texture, an AI's target) by repeating long reflection incantations inline. It is noisy, easy to get wrong, and duplicated. Tests should read these fields through one shared, readable way.

In this test I grab the fighter's Animator by calling typeof(ComponentAnimate).GetField("m_animationState", NonPublic | Instance).GetValue(...). That is the only reason the file imports System.Reflection. The same pattern sits in at least two other test files. FixedStepGame already has a private static field(owner, name) helper that does the same lookup. It uses owner.GetType() instead of a hard-coded declaring type. So I will make that helper internal, document it, and call FixedStepGame.field(component, "m_animationState") here.

Using the runtime type gives the same result as long as the field is declared on the concrete component class itself. GetField with Instance | NonPublic will not find a private field that a base class declares. ComponentAnimate and the sprite component probably declare these fields directly, but that still needs a check. Once the helper is used, the System.Reflection import can go from this file. In the other file, the SetValue on m_aiFrame still uses BindingFlags, so that file keeps its import. The existing assertions on line visibility stay as they are and continue to pin down the behaviour.